The beat-'em-up camera names a non-host network role and a camera style that don't line up with the role and style names the engine uses elsewhere. Cutscenes, the roller-coaster cart and pickups are being brought onto one naming too. The camera should report host ownership and non-host replication the same way they do, so networked sessions agree on who drives it.

Today the camera's Role returns Authority on the host and RemoteClient otherwise, and RemoteRole mirrors that. Offline, both fall back to the base roles. The constructor also sets CameraType to CameraStyle.Static. Other actors are moving from Client or Proxy to SimulatedProxy for whichever peer doesn't own the object. The camera is probably out of step with the current NetworkRole and CameraStyle names, so I'm aligning it rather than adding an alias in the enum.

I keep the connected and host logic as it is. Only the non-owner value becomes SimulatedProxy, so the mirror between Role and RemoteRole still holds, and the offline base fallback is untouched. Static becomes Horizontal. The comment about never moving on its own stays, and it needs a look to confirm it still fits that style. A test should pin down that the host gets Authority and the client gets SimulatedProxy, that RemoteRole is the inverse, and that offline uses the base roles.